The shared base classes for screens and dialogs carry a stray numeric suffix: CustomForm1 and CustomDialog1. The sound helper is called SoundPlay1, which says nothing about what it plays. The names read like leftover designer defaults, and they make the code harder to follow. I want them renamed to plain, descriptive names throughout the application and the tests. Behaviour should stay exactly the same. The only difference should be clearer code for the people maintaining it.

Almost every screen derives from CustomForm1: FormBase, MenuFormBase, FormVisit, FormLogin, FormCardWait, FormMemberDetail and others. FormMessageBox derives from CustomDialog1. FormBase keeps its current screen, lock screen and dialog in fields typed with those names (currentFunctionForm, lockForm, currentDialog), and the formDialog setter uses them too. The startup path in FormBase plays its sound through SoundPlay1.SoundPlay(). None of these names say what the thing is. I'll rename the classes to CustomForm and CustomDialog and the sound class to DecisionSound. I'll keep the static SoundPlay method as it is so its call sites barely change. Keeping the "1" and adding aliases would just carry the confusion forward, so a straight rename is cleaner.

Every derived class, every typed field and the constructors have to follow the rename. So do the designer's Name and Text strings and the CustomDialog1_Load handler. Both partial declarations of FormMemberDetail must change together, or the build breaks on conflicting base classes. The tests reach private fields through reflection by field name, for example Get<CustomForm1>(Base, "lockForm"), and they find dialogs with OfType<CustomDialog1>. Those type arguments need updating, but the field names stay the same, so the reflection lookups still work. The existing tests, such as the lock/unlock flow and the dialog answering, should pass unchanged apart from the type names. That is what confirms nothing behavioural moved.